The cleanup code that removes a job's entries from the "Quick Deploy Items" list uses cryptic local names: bsb for the batch being built and iid for an item's title. Anyone maintaining this block has to puzzle out what they hold. Please give these locals descriptive names so the deletion logic reads clearly, with the behaviour of the cleanup left exactly as it is.

This block gets the "Quick Deploy Items" list from the root web. It builds an XML Batch string in a StringBuilder called bsb. For every item whose lowercased Title equals the job's Id, compared case-insensitively, it appends a Delete Method for that item's ID. Then it closes the batch and passes it to ProcessBatchData. The names obscure this. bsb holds the batch and iid holds the title, not an id. I'll rename them to batch and title. I'll leave batchFormat, the comparison and the call sequence alone, because this is a readability change only. The redundant ToLower calls next to InvariantCultureIgnoreCase are tempting to drop. That would be a behaviour-neutral edit, but it still widens the scope, so I'm keeping the logic untouched.

Both names are locals inside this block, so nothing else should need to change. I should still check that neither name clashes with another variable in the enclosing scope. A test would create a list with items, some titled with the job id and some not, and check that only the matching items are deleted.